The search and lookup forms (the nature-of-operation picker, employee, carrier, agent, supplier, customer category and town lookups) should all sit on one common search base. Each form should say what it needs once, so the lookups stay consistent and adding or fixing one is straightforward.

Right now frmNatura derives from frmAnagraficaRicBase. Its constructor sets Name and Text by hand. It overrides Tabella and CampoCodice, and it fills its list of codes in CaricaElenco by building a DataTable with a "Codice" column. The other lookups follow the same pattern through QueryElenco, ReportElenco and ApriDettaglio. So each form spreads its identity over several overrides plus assignments in the constructor. I'm moving everything onto frmRicercaBase. The title, table name, code field and display columns become constructor arguments: for Natura that's "Natura", "Natura", "Codice", "Codice", "Nome". The data comes from a single CaricaDati override. Natura keeps its in-memory table, while the others call serTabella.GetAll on their query.

Natura has no detail form or report, so it overrides neither HaDettaglio nor CreaDettaglio. I probably need to check that frmRicercaBase defaults those to off. The table built in CaricaDati has to contain whatever columns the base expects from the constructor arguments. It also still needs a "Nome" column, which I should check. A test should open frmNatura from a calling form, pick a row, and confirm that the code lands in the caller's active control.